When a CSV send runs, the time-remaining estimate that the backend reports while rows are still pending should be above zero. Otherwise a user watching progress sees "nothing left" mid-send. The existing send test should check this, so that a zero estimate during an active send is caught.

The test already sets Backend.CancelSendCSV to true before sending, to check that a stop left over from an earlier send does not cancel this one. It then asserts that exactly one outbox CSV message comes back with a non-zero ID. It says nothing about the progress estimate the backend raises through the SendCSVEstimationOfTime event. That event hands over a running time and a remaining time. What a user needs from it is that, while rows are still pending, the remaining time is positive.

My plan is to subscribe a delegate around the SendCsv call and keep the largest remaining value it sees. I take the maximum rather than the last value, because the final event can legitimately report zero once every row is sent. Afterwards I assert that the maximum is greater than TimeSpan.Zero. I unsubscribe right after the call so the static event does not leak into other tests. If the event never fires, the assertion fails too. I think that is acceptable, since a send of this file should report progress, but I still need to check how often the backend raises the event.